The COM interop declarations for the presentation object model pass their type-library attributes as raw short literals. Examples are `TypeLibType((short)2)` on `PresentationClass` and `TypeLibFunc((short)64)` on the hidden `zimp_DispObj_Reserved*` methods. A reader has to decode these numbers to learn that the class can be created or that a method is hidden. The attributes should state their intent in readable terms across these interop files, and the emitted metadata should stay exactly the same.

Today `PresentationClass` carries `TypeLibType((short)2)`, which is TYPEFLAG_FCANCREATE. The five reserved dispatch stubs carry `TypeLibFunc((short)64)`, which is FUNCFLAG_FHIDDEN. Both attribute types have constructors that take the framework enums `TypeLibTypeFlags` and `TypeLibFuncFlags`. Swapping in `TypeLibTypeFlags.FCanCreate` and `TypeLibFuncFlags.FHidden` therefore gives the same values (2 and 64) in readable form. I am using the enum overloads rather than adding my own named constants next to the literals. The enums already exist for this purpose, and any reader of COM interop code knows them. The sibling interfaces use 4288, which I would write as `FDispatchable | FNonExtensible | FDual` (4096 + 128 + 64) so those files read the same way. A `ClassInterface((short)0)` in the application class becomes `ClassInterfaceType.None`, which `PresentationClass` already uses.

The attribute order on each stub is uneven, with `DispId` and `TypeLibFunc` appearing in varying positions. I am leaving it that way. Attribute order has no effect, and dispatch goes by DispId and interface, so reordering would only add noise. `DispId` values, `InternalCall` and the `extern` declarations stay untouched. The only risk is choosing an enum member whose value differs from the literal. A useful check reads back `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` by reflection and asserts 2, 64 and 4288 as before. The remaining files that still use raw literals need a sweep too.